The loop that writes the house outlines to the DXF export is hard to follow because of its variable names. It uses y, q, r, i and t, and y in particular reads like a coordinate in code that is full of X and Y values. I'd like this loop to use names that are less confusing and in line with the rest of the export code. The exported file must not change at all: same layer, same vertices, same closing point, same width and colour for each house piece.

The house block walks over each entry of Hpa. For each entry it builds a DxfLwPolyline and copies every point into it as a vertex with Y negated. It then appends the first point again to close the outline. Finally it sets the layer to "house", ConstantWidth and Thickness to 4 and colour index 0, and adds the polyline to Drawing.Entities. The trouble is the names. The outer index is y and the vertex is i, so an expression like Hpa[y].Points[r].Y makes the reader stop and check which y is which. The index i on a vertex object also reads like a loop counter. None of this is a bug, but it makes the negation and the closing-vertex logic harder to review.

I'll rename by role. The piece index becomes a, the point index b, the polyline e for entity, each vertex v and the closing vertex d. Fully descriptive names would be another option. I'm keeping short ones because I expect the other layer blocks in this method use short names too, and I'd rather match them than make this one block the odd one out. I still need to check what those blocks actually use. Why d is the right letter for the closing vertex is unclear, so I'll at least leave the existing comment next to it to explain it.

This is only a rename, so every assignment, comparison and call has to stay exactly the same. That includes the colour set to index 1 early and overwritten with index 0 later, the b < Points.Count guard inside the loop, the Y negation, and setting e to null at the end. The existing comments stay where they are. I also need to make sure the new names don't clash with a variable in an enclosing scope of this method. C# rejects reusing a name in a nested scope, so the compiler will catch it, but I'll check first. The failure when a piece has no points, noted in the comment, is a separate problem and needs its own look.

A test should export a drawing with a few house pieces and compare the DXF output before and after the rename. The two files should be identical. For each piece, that means the same number of vertices (its points plus one), Y values negated, the last vertex equal to the first, layer "house", width 4 and colour index 0.